Three problems in the main window. If importing the client data from the Belreria controller fails, the app keeps treating the client list as not loaded, so the UI stays stuck waiting even though the import is over. In one branch of the picture-loading code the pictures are never marked as loaded, which probably leaves the app waiting there too. Exporting the trace log to a file that already exists fails instead of replacing it. All three should just work.

The flag m_isClientListLoaded is only set when the import succeeds. runWorkerCompleted_ControllerImportBelreriaData stops the wait cursor, clears App.DoWaitForBelreriaInit and calls guiSettings(), but it never looks at ea.Error. So after a failed import the flag stays false, and whatever checks it probably keeps the client-dependent parts of the GUI blocked. I want the handler to check ea.Error, log the message with Auxiliary.logprintLine, and set the flag to true before guiSettings() runs. That way the UI reflects "import finished, successfully or not". I'll update the field's comment so the flag isn't read as "list is valid". Handling this in the completed handler is better than catching inside the worker, because it covers any exception the worker throws.

The picture-loading method sets m_arePicturesLoaded only in its nested success path. When the outer condition is false, the flag is never set, so I add an else branch that sets it to true. For the trace log export, File.Copy without the overwrite argument throws when the target exists. Passing true lets the export replace the file the user picked in the save dialog, and the save dialog has probably already asked about overwriting. Good tests would force the import worker to throw and then check that the flag ends up true. The export should also be checked against a target file that already exists.